Encoded epoch records come out inconsistent. The computed buffer size always counts the system offset block, even when the epoch header's flags say there is none. Measurement blocks for antenna number 1 are silently dropped on write. Written records should contain every measurement and match their reported size.

Right now bufferedSize adds the header size, then always adds m_sysOffset.bufferedSize(), then sums each measurement. The doc comment's own example ("no offset block") still adds the 3 for the offset block, which contradicts itself. Epoch flag bit 0x20 in m_epochHeader.epochFlags marks whether the offset block is present. The size should only count m_sysOffset when that bit is set, and the comment example becomes 17 + 2 × (10 + 27). I am gating it on the header flag rather than on some null check of m_sysOffset, because the header is what a reader uses to decide whether to parse the block. I still need to look at whether the writer for the epoch uses the same flag, so size and output stay in step.

The second problem is in the measurement's writeToStream. It returns early when m_antennaNumber == 1, yet bufferedSize still counts that block, and the antenna number is encoded in the top two bits of byte 2 anyway. So every antenna should be written. A test should round-trip an epoch with and without the 0x20 flag, include an antenna-1 measurement, and assert that the stream length equals bufferedSize().